In the bookings list, the Period and Rate columns are cut off: the date range or the rate often shows only partly, especially when the window is narrow. Both columns should always show their whole text, so people can read a booking's dates and price without widening the window or opening the booking. The other columns should still share the width that is left, and the fixed actions column at the end of each row should stay as it is.

Right now every data column in `bookingsGrid` gets a star width. Period is 2 stars and Rate is 1.2 stars, and they split whatever is left after the 44-pixel actions column. A star share depends only on the grid's width, not on what the cell holds. When the grid gets narrower, the share for `PeriodText` or `RateText` can drop below the width of the text, and the text gets clipped. These two columns hold fixed-format values that are useless when truncated. The name and property columns are different, because cutting them still leaves them readable.

Raising their star weights would only move the point at which clipping starts, and a minimum width would mean guessing pixel values for text that varies. So I am giving both columns `DataGridLength.Auto`. That way they size to their content, and the remaining star columns share what is left. The Reserves page's number column is getting the same treatment. The trade-off is that a long period or rate takes width from the star columns, so Property and Client shrink more on narrow windows. That is acceptable because those can tolerate being cut.

The comment above the actions column quotes the star total as an example. Removing 2 and 1.2 from the star pool drops that total from 15.6 to 12.4, so the comment has to change with it, while the 1.4 example stays valid. I'll add a short comment explaining why these two columns are Auto. A test, or a manual check, should confirm that Period and Rate report Auto widths and that the widest period and rate values render unclipped at a narrow window size. It should also confirm the actions column is still 44 pixels.